The helper that answers modal dialogs during UI tests is declared at the bottom of the GruppeTermin test file, and it has a German name, Bedienung, while other test types such as MessageBoxes are in English. Several other test classes (calendar, appointment grid, series dialog) depend on it, so it looks like it belongs to that one test. I want it to live as a shared test helper under an English name that says what it does. Its behaviour stays as it is, and every test that uses it is updated.

Right now Bedienung(Of T As Form) is defined after GruppeTerminTests in the same file. It starts a Timer with Interval 200. On each tick it collects the open forms of type T that are Modal and Visible, stops the timer, passes each one to the supplied action, closes the form if it is still visible, and starts the timer again. Dispose disposes the timer. The behaviour is fine. What is wrong is where it lives and what it is called. CalendarFormTests, TerminGridNeuTests and SerieDialogTests all construct it, so it is a shared utility, but it looks like something private to the group-appointment tests. Its name also matches the English MessageBoxes helper poorly. The name DialogAnswer fits alongside MessageBoxes: one answers message boxes, the other answers dialogs of a given form type.

I take the class out of this file completely and leave GruppeTerminTests ending at its own End Class. The class then needs a home elsewhere in the test project. I carry the body and the summary comment over unchanged, so the stop/handle/close/restart sequence and the visible-form check stay exactly as they are. I am deliberately not reworking it, for example by dropping the timer polling, because the tests rely on its timing around modal Show calls.

Every use has to move to the new name. That covers the two in the patient test here (the PatientGrid picker and the GruppePatientDialog OK click) and the ones in the calendar, grid and series tests. I still need to search the project for any other Bedienung reference so the build does not break. No new test is needed. The existing tests that open modal dialogs are the check that the renamed helper still handles and closes them.